The config converter mangles config.xml files saved in any ANSI code page other than 1252, such as Cyrillic text on a Russian machine, and it fails silently. Files should convert correctly to UTF-8 in the machine's own code page, and errors should be reported. The tests should also cover more than one locale.

Today the converter re-encodes the text it read as code page 1252 bytes (DefaultWindow). It then converts those bytes from the installed code page to UTF-8. On an en_US machine the two pages match, but under ru_RU the Cyrillic characters can't survive a 1252 round trip. I'll encode with the same codepage used for reading. The bare catch also hides every failure, so I'll print e.Message to standard error. A failure after the move can still leave only the renamed copy.

The existing test only runs under the default environment, so it never exercises a non-1252 page. The test helper's Run should take an optional locale and set LC_ALL for the mono child process when one is given. With no locale, behaviour is unchanged. The converter test becomes a theory over en_US/1252 and ru_RU/1251. It checks the UTF-8 BOM, the round-tripped text, and the untouched ansiconfig.xml.